If the value is set back to the number the label currently shows while it is still ticking toward a different target, nothing happens. The counter keeps running toward the old target and the highlight stays on. Setting it back to the shown value should stop the ticking, show that value and turn the highlight off.

Today `SetValue` acts only when the new value differs from `m_LabelTicker.CurrentValue`. Suppose the ticker is mid-animation toward some target and the caller sets the value back to what is currently displayed. The check then fails and the call is ignored. The ticker keeps heading for the stale target and the label ends up wrong. The guard must also fire when the value differs from `TargetValue`, so it covers any call where either the shown value or the target would change.

Ticking from a value to itself means nothing, so in that case I force a snap. I record `wasTicking` before calling the ticker's `SetValue`. That lets the snap branch revert the highlight with `IconHighlight(false)` only when a tick was actually running. A plain snap from rest keeps its current behaviour. Setting the same target again while ticking should still restart the highlight as before. A test should cover setting back to the shown value mid-tick: the label shows it, ticking stops, and the highlight clears.